Some event scripts misbehave in the interpreter. "Repeat above" loops never run their body a second time, and a conditional branch on a self switch fails, because the switch letter is stored as text. Event commands 317 and 320 are not supported either. All three should work as the editor intends.

In the repeat-above handler, I take `indent` from the current command, which is the repeat marker itself. The `while` tests `list[index]` before stepping back, so its condition is already false on entry. `index` never moves, the interpreter just goes on past the marker, and the loop runs once. Making it a do/while steps back at least once, then stops at the nearest earlier command at the same indent. The existing comment still applies: if no such command exists, `index` goes below zero. Input that well-formed events produce should not hit that.

For the self-switch branch, `@params[1]` holds a string such as "A", not a char, so the `(char)` cast fails at runtime. Taking the first character of the string gives the key `game_self_switches` expects. I also route codes 317 and 320 to new `command_317` and `command_320` handlers that I still have to write. These are probably the actor parameter and actor name commands, and the param layout needs checking against the event data. Tests should pin down that a loop body runs more than once, that self-switch conditions evaluate both ways, and that the two new codes are dispatched.